The socket-writing helper in the ElPay service provider names its byte-array parameter `wrte`. The name is unclear and reads like a typo, which makes the method harder to follow. The parameter should have a plain descriptive name, with behaviour left unchanged.

Write2Socket takes a Terminal and a byte array called `wrte`. It formats the bytes as hex with BitConverter.ToString, logs them at Info level under "ElPay" with a "--> " prefix, and sends them through t.GetSocket().Send. A System.IO.IOException is caught after that. The parameter name `wrte` is unclear; it looks like a clipped "write" and says nothing about what it holds. I want to rename it to `bytes`, which describes the payload and matches how it is used in both the hex dump and the send.

This is a local rename inside a private method. Callers pass the argument by position, so probably none of them need to change, though a quick search for a named-argument use is cheap. I rename the parameter in its declaration, in the BitConverter.ToString call and in the Send call, and touch nothing else. The log text, the send call and the exception handling all stay as they are. No new test is needed. Any existing coverage of the logged hex output or the sent bytes should pass unchanged.